The custom control code compares field type ids and business rule type ids against bare numbers such as 13, 14, 17 and 116. A reader can't tell which control or rule each number means without looking elsewhere. The comments only repeat the numbers, and nothing keeps them in step with the enums that define these types. The same pattern shows up in other client files, for example the status picker check and the cascade lookup in the services code. The magic numbers should be replaced with named types so the label hiding and the business rule decisions read clearly. Behaviour must stay the same.

In this control, label positioning sets the position to LabelPositionType.None when IsSingleControlOnPage is true or when FieldTypeId is 13, 14 or 17. FireBusinessRules uses the same three ids. Type 14 is always handled by another method. Types 13 and 17 are handled elsewhere unless the event is SourceChanged and isScaffolding is false. Separately, a loop fires only rules whose BusinessRuleTypeId is 116 and whose TriggerEventTypeIds contain the current event. The comments admit the ids are linked but name nothing.

Related code also compares bare ids, such as 23 for the status picker check and 5 for the list picker, so I'll cast ControlType members to int here too. The members are Button for 13, Instruction for 14, LinkButton for 17, and BusinessRuleType.FocusField for 116. I'm keeping the int casts rather than changing FieldTypeId or BusinessRuleTypeId to enum-typed properties. Those ids probably arrive as plain integers from page metadata, and retyping them would spread well beyond this cleanup. A local helper such as "hides its own label" is tempting, but the two sites use the types differently, so separate named comparisons stay clearer. I'll rewrite the comments in terms of the named types.

The main risk is a wrong mapping. I need to check that ControlType.Button really is 13, Instruction 14 and LinkButton 17, and that BusinessRuleType.FocusField is 116. If any value is off, the change silently alters behaviour. A test should therefore assert those numeric values directly. It should also confirm that a button or link button still runs its rules on a non-scaffolding SourceChanged event but not on other events, that an instruction never does, and that all three still get no label. The other files with bare ids, such as the status picker check and the cascade lookup parameters, need the same treatment and the same value checks.